Each upload operation in the upload file service adapter (start, send data packet, end, abort) creates a fresh WCF client and never closes it after the asynchronous call finishes. A long upload made of many data packets therefore leaves many open channels behind, and these can exhaust connection limits or leak resources. Each client should be shut down cleanly once its call completes. If a clean shutdown is not possible, the client should be torn down anyway.

Today each of the four async wrappers builds a new UploadFileServiceClient, probably through the factory method near the end of the class that pairs a binding with a server address. Each wrapper hooks the matching Completed event with a lambda that takes m_mutex and forwards the result to the adapter's own event. Nothing in that lambda, or anywhere else in these methods, releases the client. The channel stays open until it is garbage collected or times out. The packet upload runs once per chunk, so open clients pile up quickly.

My fix is a small private static helper. It casts the client to ICommunicationObject and calls Close. If that throws, for example because the channel is faulted after an error result, it calls Abort. I use this pattern instead of Dispose or a using block because Close on a faulted channel throws, and the client has to outlive the method that starts the async call. I call the helper first in each Completed handler, before taking the lock and before raising the adapter event. By then the response has already arrived and the event args hold the result or error, so closing does not disturb what subscribers see. Closing first also means a subscriber that throws cannot skip the cleanup. A test should confirm that after each completion, including an error completion, the client ends up Closed or Aborted and the adapter event still fires with the original args.